The Initialize-Vcf* model constructor cmdlets, such as Initialize-VcfTrustedCertificateSpec, name their verb through the wrong verb class. Initialize is a data verb, not a common one. Every one of these cmdlets should declare the verb from the correct class, so the module builds and exposes the cmdlets under their existing names.

The Cmdlet attribute on InitializeVcfTrustedCertificateSpec passes VerbsCommon.Initialize. As far as I know, the PowerShell VerbsCommon class has no Initialize field. Initialize is defined on VerbsData. So this attribute probably fails to compile, or at best does not resolve to the standard approved verb. The fix is to use VerbsData.Initialize. Both constants should carry the same string, so the cmdlet name, ConfirmImpact.None and the OutputType stay unchanged. I don't want to hard-code the string "Initialize", because the other attributes use the verb constants and a typed constant keeps the approved-verb check tied to the SDK.

The same mistake is repeated across the sibling Initialize-Vcf* classes: VmNic, VpcSpec, HostSpec, RestoreSpec and more. I'll fix all of them together and search the project for any remaining VerbsCommon.Initialize. A test should load the module and confirm that each Initialize-Vcf* cmdlet is exported under its current name without unapproved-verb warnings.